Toggling a picture between active and inactive changes its IsActive flag on screen before the server confirms anything. When the server update fails, the picture still looks toggled even though nothing was saved. On failure, the picture should go back to its previous state.

ActiveInactive has two branches. In one, it sets IsActive on the chosen picture to false. In the other, it sets it to true. Either way it then awaits the server update, and only on success does it vibrate and call Avarageh to refresh the display. Nothing handles the failure path, so the local Picture keeps the new value and stays out of sync with the server. The doc comment even admits this.

I'll keep the optimistic flip so the UI stays responsive. I'll add an else to each branch that restores the opposite value. The first branch sets false, so its failure path puts back true. The second sets true, so its failure path puts back false. Hard-coding the value per branch fits how the method is already split. Capturing the original value first would also work, but it adds little here. The display still isn't refreshed on failure, which matches today. The doc comment needs updating. A test should force a failed update and check that IsActive returns to its starting value in both directions. It should also check that a successful update keeps the new value.